In the radar chart's grid-drawing code, several local variables have misleading names. The brushes used to fill alternating grid rings are called color1 and color2, which makes them read like the GridColor1 and GridColor2 property values rather than disposable Brush objects. The measured size of an axis label is called size2, which hints at a nonexistent first size. Please rename these locals so the drawing, fill and cleanup code reads clearly for both the MAUI and non-MAUI builds. Nothing about rendering should change.

The method builds two brushes from the grid colours. Under MAUI it checks GridColor1 and GridColor2 against null. Otherwise it checks HasValue and uses Value. The brushes stay null when GridColor1 is absent. In the ring loop, even indices take the first brush and odd indices the second. After drawing, both brushes are disposed if they are non-null, along with axisPen. Calling these Brush locals color1 and color2 sits badly next to the GridColor1 and GridColor2 properties, because a reader can mistake a Color for a Brush. That matters in the cleanup, where brushes, unlike colours, need Dispose. I'll rename them gridBrush1 and gridBrush2, which says what they are and what they're for. Further down, the label measurement result is size2 with no size1 in the block. It is the measured label extent used to centre the text on the division point, so labelSize fits.

This is a pure rename, so every use has to move together. That means the declarations and both preprocessor branches where the brushes are created, the ternary in the ring loop, and the dispose checks. It also means the MeasureString result and the two offsets that subtract half its width and half its height from point. If I miss one in the MAUI branch, the non-MAUI build still compiles and hides the mistake. So I need to check both conditional paths, and probably the XAMARIN one too, since it shares the later label code. I'm not doing anything bigger, such as moving brush creation into a helper or using using-blocks. That would change disposal structure and goes beyond a readability fix.

Behaviour stays the same. Null brushes still mean no fill, the colours still alternate from the outside in, and labels still centre the same way. A rendering comparison of a radar chart with zero, one and two grid colours under each build configuration should give identical output before and after. Compiling every configuration is the main check.